In builds without PROVIDER_PARTS, the MySQL provider returns no SelectParser or SqlGenerator. Query-building features that parse or generate SQL for MySQL therefore do not work there. Both services should be available in every build, not only when PROVIDER_PARTS is defined.

Today the service lookup switch in the MySQL provider keeps the "SelectParser" and "SqlGenerator" cases inside the PROVIDER_PARTS conditional block, together with "SyntaxParser" and "ExecutionPlan". CreateSelectParser and CreateSqlGenerator are also compiled only under that symbol. Without it, asking for either service falls through to whatever the switch returns by default, so the query builder has no parser or generator. I want these two cases compiled always. I will close the #if just before "SelectParser" and reopen it after "SqlGenerator", so SyntaxParser and ExecutionPlan stay conditional. I will also drop the guard around the two factory methods so the unconditional cases have something to call.

This depends on MySqlParser and MySqlGenerator being compiled in non-PROVIDER_PARTS builds. The project files probably need a look for that. The shared parsing code needs a matching fix: statement.CopyTo(oldSelectStatement) and the restore of the last valid state on error are guarded by PROVIDER_PARTS. With the parser available everywhere, those calls must run unconditionally so a failed parse does not leave the statement half-modified. A test should check two things in a build without PROVIDER_PARTS. First, both services resolve to non-null objects of the expected types. Second, a parse error restores the previous select statement.